In the example tool, recording an injectable with a malformed expiry date or unit count fails partway through and leaves an orphaned injectable, and sometimes also a lot, with no injection site. Bad input should be rejected before anything is written, so the stored data stays consistent.

In the "injectable" branch, when there are at least seven arguments, the code calls ClinicalInjectables.Insert first. It then parses the expiry date with ParseDate(args[4]) inline while inserting the lot, and parses the units with Double.Parse(args[6], CultureInfo.InvariantCulture) inline while inserting the injection site. Double.Parse throws on text it cannot read, and ParseDate probably does the same, though that still needs a look. So a bad units value fails only after the injectable and the lot already exist, and a bad date fails after the injectable exists. I can fix this by moving both parses ahead of any insert. Wrapping the three inserts in a transaction or deleting the partial rows afterwards would take more code, and validating up front is enough here because parsing is the only step that can fail on user input.

The inserts themselves, their argument order, and the "laser" branch stay the same. A test should pass an unparseable date, and separately an unparseable units value, and check that no injectable or lot record is created. It should also check that valid input still produces all three records.